The helpers that load stored designs read the query result as if it were a plain list, using a count and an index for the first row. The result they now receive is read through a row count and a collection of rows, so this list-style access no longer fits and design loading breaks. I want these loaders working against that result shape again, with no change in behaviour. An empty result should still give an empty string or a default settings object. The first row's CustomDesign bytes should still be decoded and deserialized exactly as before.

Six methods here share one pattern. Four of them call FetchObjectDataTableAsync: the two string loaders, LoadDesignSettingObjectFromDatabaseAsync, and a further settings loader. The fifth uses the same helper with typeName "DetailView4". The sixth calls connector.ExecuteAsync with "LoadDesignOfDetailGridByGuid.sql". Each one first checks `retVal.Count <= 0`. On an empty result it returns either "" or a new SettingObjectModel. Otherwise it casts `retVal[0]["CustomDesign"]` to a byte array and decodes it as UTF-8. The string loaders return that text. The settings loaders pass it to a JSON deserializer and fall back to a new SettingObjectModel when the result is null. The deserializer is JsonHelper.aaaZJSui74Rvfys8L6d in most places and uH4wekZsFTuAbJpKDJSD.anLZAN2gR in the grid loader, and those names are unclear.

The trouble is the access pattern, not the logic. The code treats the result as a list of rows: a Count property and an integer indexer that returns something indexable by column name. The result object is now read through RowCount and a Rows collection, so every `Count` and `[0]` here has to become `RowCount` and `Rows[0]`. I still need to check the return types of FetchObjectDataTableAsync and ExecuteAsync. Both paths need the same shape, or the grid loader will need its own treatment.

I'm keeping this a mechanical substitution. I could pull the "check count, take first row, cast CustomDesign, decode" sequence into one helper, since it is repeated six times. But that would change structure in a fix that only needs to adapt to a different result shape. Reviewers can check six parallel one-line edits much more easily. The comments on the first loader describe the empty-string return, the cast and the UTF-8 decoding. Those comments stay accurate, because the condition and the cast stay the same apart from how the row is reached.

On edge cases, the empty-result bound stays exactly `<= 0`. With no rows the callers still get "" or a default SettingObjectModel, and they continue to test for an empty string, not null. The first row stays the one read, and the column name stays "CustomDesign". I need to confirm that indexing `Rows[0]` by column name returns the raw stored value. If the cast to byte[] gets anything different from what the old list indexer returned, the cast will behave differently. The try blocks around some loaders and the `settings ?? new SettingObjectModel()` fallback stay as they are.

Elsewhere, every other caller that treats these connector results as a list probably needs the same adjustment. I should search for `.Count` and indexer use on results from FetchObjectDataTableAsync and ExecuteAsync across the project. The same update also moves SelectionBoxButton_Click and AddToolButton from their current files into another control class. That is independent housekeeping. It doesn't touch these loaders, but I need to make sure the moved code still compiles where it ends up.

Tests should cover, for each loader, an empty result giving "" or a default SettingObjectModel. They should also cover a single row whose CustomDesign holds UTF-8 JSON. The string variants should return that exact text, and the settings variants should produce a populated model. A row containing the JSON text "null" should yield a new SettingObjectModel rather than null. The "DetailView4" path and the "LoadDesignOfDetailGridByGuid.sql" path each deserve their own case, since they reach the result differently.